In TextObjectRecord, the calls that add wrapped records to Children put a stray space after the opening parenthesis, as in "Add( this.WrapRecord(...))". This does not match the formatting used elsewhere and clutters diffs and reviews. I'd like these calls tidied to the usual style, with no change in behaviour.

The constructor of TextObjectRecord walks the structures that follow the record. For TXO, TXO_Continue1, TxORuns or a generic Continue, it wraps each one with WrapRecord and adds it to Children. Four of those calls are written as "this.Children.Add( this.WrapRecord(x))", with a space just inside the parenthesis. The other calls nearby do not use that spacing. The problem is cosmetic only: the inconsistency catches the eye and adds noise whenever someone reformats the file.

I'll remove the leading space in those four calls and nothing else. The branch logic stays as it is: the type checks, the num increments, the index into rst, and the BinaryReader set up over structure2.Bytes for the Continue case. I'm not going to run a reformatter over the whole file, because that would mix real changes into a whitespace fix. Behaviour does not change, so no new test is needed. It is enough that the existing tests still pass and the project still compiles.